Several methods in the report API store a value in a local variable only to return it on the next line. This adds noise, and some analyzers flag it. I want these returns made direct across the queries and application code, with no change in behaviour.

In the query method, the lazy Select over the dynamic results is assigned to an IEnumerable<InstanceCompareResult> named result and then returned. The sibling files do the same with awaited deserialization calls and with CalculateMappingScores. Nothing is wrong functionally. The temporaries just add lines, and a "return directly" style rule probably flags them. The fix is to return each expression itself, keeping the same method signatures.

I need to keep the comment about lazy projection accurate. Returning the Select directly is still deferred, so mapping happens when the caller enumerates. For the awaited calls inside using blocks, returning the awaited value directly still completes deserialization before the stream is disposed. Dropping the await and returning the Task would not do that, so the await has to stay. There is no new behaviour to test. The existing tests should still pass unchanged, and a build with the analyzer should no longer warn on these methods.